Several test classes each keep their own list and callback to capture what the game logs, then hook and unhook it around the code under test. The unhook is skipped if that code throws, and the boilerplate is duplicated. I want one shared, reliable way for tests to capture log lines.

Today AdsTests and MoreAppsTests each declare a readonly log list and a Log method with the logMessageReceived signature. They add the handler to Application.logMessageReceived before the action and remove it after. If the action throws, for example an Engine.Run or a Game.Load failing partway through, the handler stays subscribed. It then keeps filling a list that belongs to a finished test instance. The list is also per instance, so its scope is implicit.

The static Game class already holds shared test helpers like Load and Bar. I'll put a helper there that takes an Action, subscribes a local lambda, runs the body in try/finally so it always unsubscribes, and returns a fresh List<string> of messages. The list belongs to that single call, so tests don't share state. Game needs a System.Collections.Generic import.

The callers then wrap their actions in the helper. In MoreApps the Load and the Run go together in one body. AdsTests loses its now-unused Collections.Generic using. The existing assertions on the returned lines still pin down the behaviour.